This audio file has an alias that names System.Math as HMath. It looks like one of our own Halfling types, like HSound and HSquawker, but it is only the standard library. Calls should plainly use the standard math class so readers aren't misled. Behaviour must stay the same.

The file sets up H-prefixed aliases for project types: HSound and HSquawker point into TalteLin.Halfling.Audio. HMath breaks that pattern because it aliases System.Math. The volume-to-attenuation calculation calls HMath.Log10, so a reader could go looking for a Halfling math class that doesn't exist. I'm dropping the alias and calling Math.Log10 directly. I'm not renaming the alias to something else, because an alias for a standard type adds nothing.

This only compiles if the file imports the System namespace. The top lines still need a look. If they don't import it, I'd add that import rather than write System.Math inline. I also need to check that nothing else in the file uses HMath. The calculation itself stays the same: 2000 times log10 of volume, cast to int and passed to Play along with loop and speed. A test should pin the values given in the comment: volume 0.5 gives -602 and volume 1.0 gives 0.